Throughout the communication client and protocol code, `CCommException` is raised with bare integer status codes such as 4, 5, 11 and 51. A reader cannot tell what 51 means without going to the exception class, and a typo in one of these numbers would compile without complaint and quietly report the wrong error category. I want every throw site to say what kind of failure it reports: a send failure, a read failure, a memorized request error, or a protocol argument error. The codes that callers receive must stay exactly the same.

Right now the request classes, the segment readers and the buffer builders all create `CCommException` with literal ints. In this file, `buildRequestException` uses 11. The two places that fail to send an automatic node reply ("ND_ICL" and "NDOBOXI") use 4 after marking the server not connected. The checks on the execi short count and on the resu type and index use 51. Other files do the same with 4, 5 and 51, and several carry comments like "status 4" or "code 51" just to explain the number. That knowledge belongs on the exception type itself.

I'm replacing each literal with the named constant on `CCommException`: `CANT_SEND` for 4, `CANT_READ` for 5, `REQ_ERROR` for 11 and `ERR_ARG_PROTOCOL` for 51. I'll confirm the constants hold those exact values before touching any call site, so behaviour doesn't change. I'm not moving to an enum or to separate exception subclasses, because the constructors take an int and callers probably switch on or compare the numeric code. Changing that would be a much bigger change and would break those callers. The constructor forms stay the same: code plus message, code plus cause plus message, code plus cause, and the code, method-name and argument-array form in `listenSegment`.

The change has to be applied everywhere at once so the codebase stays consistent. That covers the sadfsq buffer builders and the `readReply` NumReply checks, the protocol table and extend loaders, the start-request builder, the util wrapper that turns non-`CCommException` failures into code 4, and the segment extends check. Where a file uses fully qualified names, the constant reference has to be fully qualified too. The comments that mention "code 4" or "code 51" are still accurate after the change, and I'll leave them alone. I still need to search for any remaining numeric constructions in files I haven't opened yet.

Since behaviour should be identical, a test should check that each constant equals its old numeric value. It should also check that a representative failure still reports the expected code through the exception's accessor: a bad resu type gives 51, a failed node-reply send gives 4, and a wrong NumReply gives 5.